If the app stops partway through its database update after version 1.2 is reached, the next start fails to finish. The step that creates the AppData table tries to create it again even though it already exists. Updating should pick up from an interrupted run and complete without error.

The update step in the DBUpdates namespace always runs a CREATE TABLE AppData statement through SQLBefehlAusfuehren. After that it returns "1.2". If an earlier start created AppData but the recorded database version stayed below 2.0, this step runs again and CREATE TABLE fails on the existing table. The catch block then handles the error, and the chain does not advance. The fix is to create the table only when it is missing. I check for it by running "SELECT * FROM AppData" through SQLAbfrageAusfuehren and treating a null result as "no table". That depends on SQLAbfrageAusfuehren returning null when the query fails. I need to confirm that, because if it throws or returns an empty set instead, the check is wrong. In either case the step still returns "1.2".

For the test, I delete the DatenbankInfo row with DBVersion '2.0' before the second start. This reproduces a start that stopped after 1.2 with AppData already created. The test should then confirm that the update still completes and the version ends at "2.0". Other update steps probably need the same kind of guard.